Recommended mods download into one shared mods location, whatever game is picked on the mods page. They should install into the mods directory of the chosen game, for that game's install. Downloads should also report progress without flooding the screen with every intermediate update.

Today DownloadModAsync calls mod.DownloadAndInstallAsync with _paths.ModsFileContents() and ModDownloadProgress. The mod object installs itself into a single location and knows nothing about _modsGame. That is the gap. The page already tracks a chosen game, so the download should go through a downloader that takes the mod, an opened GameInstall for Chosen(_modsGame)!.Path, and _paths.ModsDirectory(_modsGame). That is better than teaching RecommendedMod about games, because the mod is a record of what to fetch and should not also decide where it goes. Progress goes into a LatestProgress that only stores the newest value in _modDownloadProgress, and ShowModDownloadProgress presumably reads it on its own schedule.

I pass CancellationToken.None for now, which needs System.Threading. The null-forgiving operator on Chosen assumes a game is always chosen when the button is usable; that still needs a check. A test should confirm the files land in the chosen game's mods directory.